While updates install, the progress screen does not say which update is being installed. It shows an internal group name from the SDK rather than the update's title, and gives no "update N of M". Stopping work also misbehaves. A Cancel during a search is passed to an SDK cancel that searches do not support. Closing the window after the work has already finished is not reported as a clean stop. Users should see the title and position of the update being installed next to the overall percentage, and stopping should behave predictably for searches and for finished work.

Today `Report` polls only while `Sdk.IsTaskRunning()` is true. It sets the overall percentage capped at 99. It also watches `te.Event.GroupProcessName` when there is no `DownloadEvent`. Each time that name changes it counts an install step. On the first step it marks step 2 done and bolds step 3. It then assigns the raw group name to `screen.InstallingUpdate`. So the "installing" line shows whatever label the SDK gives its current group, which is not an update title. There is also no per-update count. Gating each poll on `IsTaskRunning` adds a separate check before every read. That is probably racy: the progress read just as the task winds down can be dropped. I will call `getCurrentTaskProgress()` directly, since a null event is already skipped.

The SDK's progress event does not say which package is running. What I do have is the list in `controller.Model.UpdatesToInstall`, and the SDK sets each `Update`'s status in place as it finishes. The SDK works through the install list in order. So the first update without a final status is the one being installed. Final statuses are SUCCESS, NEEDS_REBOOT, ForcedReboot, INSTALL_FAILED, DOWNLOAD_FAILED and INSTALL_CANCELLED. DOWNLOADED and READY_TO_INSTALL are not results: a package can be downloaded and still waiting for its install. I will count the leading updates that have a result. The screen then shows that count plus one, the list length, the percentage capped at 99, and that update's title. This needs `SetInstallNumber` on the screen, so I need to check that the screen has it or add it.

Rather than reacting to any change of group name, I will look for the SDK's install group name, "InstallGroup". The download phase can carry its own group names, and those must not flip the steps or set the title. I keep a simple `installing` flag so the step images change only once.

For stopping, `Stop` currently calls `CancelCurrentTask` when the stop succeeds outright, or when the work is not a search. For a search that is wrong: the SDK search has no cancel and runs to its end. A search stop should only record the status and let the end of the work show the results. So I will call `CancelCurrentTask` only for non-search work. There, an install asks the SDK to cancel after the current package. Separately, `SetThreadStatus` turns a CancelSuccessful request into a real CancelSuccessful only from SafeClose. If the work has already finished (ProcessFinishedAlready), closing should also just succeed, so I accept that state too. I will rewrite the doc comment on `Stop` to match: a critical step, meaning system properties or an install, returns CancelingCriticalProcess.

Edge cases. `UpdatesToInstall` may be null, so I treat it as empty and show nothing. If every update already has a result, I leave the last title on screen instead of indexing past the end. Exceptions in a poll are still logged and skipped, so a status being read while the SDK writes it cannot end the loop.

Tests should cover installing two packages, where the screen moves from "1 of 2" with the first title to "2 of 2" with the second. A failed first package must still advance the count. A download-only phase must not switch the steps. Stopping a search must not call `CancelCurrentTask` and must still return to results. A stop after the work is finished must return CancelSuccessful.